Across the service classes, values are often put into a local variable that is used once on the very next line. This adds noise and makes the code harder to read. I want those single-use temporaries folded into the expression that uses them. Behaviour must not change.

In this file, GetServiceCard copies this.Status into a local ServiceControllerStatus and then concatenates it with ServiceName. The working-folder getter copies Path.DirectorySeparatorChar into a Char and then appends it to the exe directory. Neither local adds meaning, so I can read the value at the point of use. Status is read once either way, so moving the property read into the expression behaves the same. Char plus string still concatenates as before. The null comment about GetEntryAssembly stays as it is.

I'm applying the same cleanup in the sibling services. That covers the registry section checks, logger messages, credential assignment, the thread start, the elapsed-time calculation and the ExecuteNonQuery result. I keep the shared `time` timestamp in DoActivity because it is deliberately reused for every job. A test only needs to pin down that GetServiceCard returns "name status X" and that the working folder ends with the separator.